The command classes fire the Cache notification callbacks (fighter changed, fighter healed, training, buildings, avatar and others) with bare call syntax. I want every such call to use explicit invocation in one consistent style, so the command code reads the same everywhere and listeners still get the same notifications.

In FighterHealCommand, executing raises Health by one, then calls OnFighterChange and OnFighterHealed with the fighter, each after its own null check. The undo path calls only OnFighterChange. Every call is a bare delegate call. The same pattern runs through the other commands, such as the training, swap, avatar, building and hero-buy ones, and through PowerUpBarController's barEvent. I am switching all of them to explicit .Invoke. That makes it clear at each site that a callback fires, not a local method call. It probably also keeps the sites compiling if the callback fields later become objects that expose an Invoke method.

For plain delegates the behaviour stays the same. The null checks stay where they are, so a command with no subscribers still does nothing extra. The argument order also stays the same, including the swapped order in HeroBuyCommand's undo. A test should pin down three things. Healing notifies OnFighterChange before OnFighterHealed, both with the healed fighter. Undo notifies only OnFighterChange. Running either with no subscribers does not throw.